Several view and screen tests read private, scene-wired fields of controllers and behaviours. Each one writes out its own reflection lookup with the declaring type and binding flags, in long casts that are hard to read and easy to get wrong. Tests should reach these fields through one shared helper, and dialog tests should stop borrowing a helper that lives in an unrelated test class.

In this test file, `Frame` pulls `_unitGroupManager` from the active `GameMapController` and the capture test pulls `_hideIfRealNotCreated` from the resolved `IGameUi`. Both use `typeof(...).GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` and then cast the result. Each call hard-codes a declaring type, `GameController` or `BaseUiController`, which must match where the field is really declared. Meanwhile other test classes use a generic `Field<T>(object view, string name)` that lives in `MoreDialogTests`. The plan is to make `ArmyDialogTests.Field<T>` the shared helper and route every lookup through it. `MoreDialogTests.Field` then goes private, so the callers in the roads and garrison tests need switching too.

One caveat: the helper resolves the field on `view.GetType()`. With `NonPublic` and `Instance` flags, reflection only returns private fields declared on that exact type, not on base classes. So I should probably check that `_unitGroupManager`, `_hideIfRealNotCreated`, `_panRecognizer` and `_frames` are reachable from the runtime types in use. Otherwise a lookup returns null and the test fails with a null reference. Running the affected map and dialog tests should confirm each field still resolves.